Mock solver jobs have no test where the output files are medium-sized, explicitly listed, and the job runs on more than one core. The way expected medium or large outputs are counted is being corrected, so this combination needs a regression test to guard it.

The mock solver tests work from a name-keyed switch in Controller that builds a TestJobController. The MockSolverJobPasses theory then runs each named case through its InlineData entries. All the current cases use the size-based TestFileHandler, or none at all. To get medium output I will use the count-based constructor, TestFileHandler(0, 1, 0, TestJobFileCreationFlags.None, TestJobFileFiltering.Explicit), which I read as probably no small files, one medium and no large. I give it 2 cores and leave the input at its default.

The edge case this targets is medium count 1 with 2 cores. The old loops started at 1 and stopped below the count, so a single medium file produced no extra outputs at all. The corrected logic is expected to produce Math.Max(medium, NumberOfCores) files, starting from index 0. I add both the switch case and the matching InlineData under the same string. The test should confirm that the job passes, which means the explicitly listed outputs line up with what the solver actually writes.